When a recipe is activated and the main camera window switches to a new view, the view being replaced is not reliably disposed. Its recipe and device-activation event subscriptions stay alive. The replaced view should be cleaned up, and the newly adopted view must stay intact.

Today `UpdateView` gets the view for `_displayType` from `MainCameraViewManager`. If the grid doesn't already host that view, it calls `MainCameraViewManager.Instance.DisposeMainCameraView(_displayType)`, then clears the grid and adds the new view. That call goes by display type, so it acts on whatever the manager tracks at that moment. That is probably the view it just handed back rather than the one sitting in `gridMainCameraViewWindow`. The old hosted view then never gets `Dispose` called, and the new one may be dropped from under us.

I'll dispose the `MainCameraView` actually found among the grid's children, just before clearing the grid. If the grid is empty there is nothing to dispose, so the lookup must tolerate null. Other child types are only removed. This only works if `MainCameraView.Dispose` ends everything it started. Its device-activation subscription is currently not stored, so it has to be kept in a field and disposed too. `ClearView` should also stop assuming every child is a `UserControl`. A test should check that on a view swap the previous view is disposed and its subscriptions end, the new view stays live, and an already-hosted view leaves the grid untouched.